Source comments across the codebase point at planning documents, version sections and task numbers (things like "docs/form-language.md", "intent §30.2", "0.8.0 §9.2", "D1/D3"). Those references go stale and mean nothing to a reader without that context. The comments should explain themselves in plain terms with the stray citations gone.

In HubCallouts, the class summary ends by citing two docs files for where the world-space form came from. Inside For, the comment says the doorway rule for Rift and Practice stations lives only there, and it tags that with an intent section number. Neither citation adds meaning. The sentences already say what matters: this is the world-space form, and this is the only place the rule lives. So I drop the parenthetical references and keep the prose. This is a comment-only pass, so the behaviour of For and the callout logic stays exactly as it is.

Rewording each comment would be a riskier alternative, and trimming the citation is enough. The same sweep runs through other files, such as the theme kit's field docs with version and task tags. Some of those sit in Header attribute strings, like "Lava floor (0.10.1 Task 11, every kit)". Those still need a look, because they show in the inspector and are not plain comments. Nothing changes at runtime, so there is no test to add. It only needs to compile.